There is no way to start the developer tools' scene from the game's executable. Today the program always builds the normal game scene, so the DriveTest script and the ImpactProbe can only be exercised from unit tests, and only on the starter car. I want a command-line switch, -testground, that starts the test ground instead. It should drive the car last saved in the garage, or the starter if nothing is saved, on the scripted drive with an impact probe on it. When the drive is done it should log the probe's report and quit.

Right now Main boots the EngineLoop, calls MakeScene unconditionally and runs the loop. The game reads the rest of the command line itself (-masterserver, -server, -connect), but nothing builds the TestGround. The only place DriveTest runs is a test that makes a TestGround and hands DriveTest.Run the starter design at (0, 0.05, 0) with heading 0. ImpactProbe is tried separately on a settled starter that is pedalled for two seconds. So neither a developer nor a test can drive an actual garage car through the script.

I'll check System.Environment.GetCommandLineArgs for "-testground" in Main. It is the only switch the program reads for itself, so the doc comment should say that. The setup goes in a public static MakeTestGround that returns the DriveTest. It creates the TestGround and runs DriveTest with BlockBuilder.LoadSaved() ?? VehicleDesign.Starter() at the same spot the test used. Then it adds an ImpactProbe to the DriveTest's own game object, which is probably the car, and starts a coroutine on the test. The coroutine yields until test.Done, logs "[ImpactProbe] " plus probe.Report(), and calls Application.Quit. Because it is public, the tests can start the test ground exactly as the program does and do not keep their own copy of the setup.

The two tests become one. It saves a starter with one RoadWheel removed under "IxraTia.Car" in PlayerPrefs, the way the garage saves it, and calls Program.MakeTestGround. It then steps until Done, which pins that the saved car was used: the first line should read "wheels 3/3", not 4/4. The other report checks stay the same. It also fetches the ImpactProbe from the test and asserts MaxSpeed > 5 and the report's "maxSpeed=" prefix, so the probe is shown to ride on the driven car.